The general settings section is looked up under a different name in each place. This file asks for "generalSettings", startup asks for "fb2librarygeneral", and the options page asks for "GeneralConfig". So the PreventScreensaver setting the reader checks may not be the one the user actually set. Every caller should read the same general settings section.

In Activate and in the "PreventScreensaver" branch of the property-change handler (when _isActive), this code fetches GeneralConfigSection through _cfgManager.GetConfigSection with the literal "generalSettings". Elsewhere the application-level TextFormattingMode setup uses "fb2librarygeneral" and the options page uses "GeneralConfig". If the config manager keys sections by that name, the reader probably gets a separate instance from the one the options dialog edits. Then toggling PreventScreensaver would not affect SetThreadExecutionState here. Whether the manager keys by name still needs a look.

I'm not picking one of the three literals and copying it around, because that would drift again. Instead I reference a single name owned by the type, GeneralConfigSection.SectionName, at all call sites, and the options page and startup code change in the same way. Users' existing saved settings may sit under an old key, so the chosen name and any migration need checking. A test should confirm that a PreventScreensaver value written through the options path is the value Activate reads.